The installer and uninstaller need to manage Windows Firewall entries for the installed programs: add inbound allow rules (UDP and TCP, optionally limited by ports and addresses), delete those rules by name, and take the program out of the authorized applications of the domain and standard profiles. Today the firewall interfaces the setup code declares cannot be trusted for this. A call can reach a different member than the one named, and there is no way to remove an authorized application at all. Setup should leave the firewall exactly as intended and clean up fully on uninstall.

The firewall interfaces here (INetFwMgr, INetFwPolicy2, INetFwPolicy, INetFwProfile, INetFwAuthorizedApplication, INetFwAuthorizedApplications, INetFwRule) are declared with ComImport, Guid and TypeIdentifier and carry no InterfaceType. The summary on INetFwAuthorizedApplication says what that means in practice: members bind by their position in the declaration, not by DispId. These declarations list only the members the installer uses, so their order does not match the real vtable in netfw.h. A call through them can land on the wrong slot even though every member has the correct DispId.

I see two fixes. One is to declare every member of each interface in exact vtable order, which is a lot of fragile boilerplate. The other is to mark each interface InterfaceIsIDispatch, so calls go through IDispatch::Invoke using the DispIds that are already written. I take the second. The firewall objects are automation objects, so late binding is expected, and it lets the declarations stay trimmed to what the installer calls. The summary comment must then say the opposite of what it says now: binding is by DispId, not by position. The new rule collection, INetFwRules, gets the same attribute, with Add at DispId(2) and Remove at DispId(3).

The uninstall path also needs INetFwAuthorizedApplications.Remove, taking the image file name as a BStr at DispId(3), next to the existing Add at DispId(2). Those DispIds have to agree with netfw.h, since with IDispatch a wrong DispId fails or calls the wrong member rather than shifting a slot. That interface also extends IEnumerable, and I should check that enumeration still works under dispatch binding. INetFwPolicy2 presumably needs a Rules property for the helper to call Rules.Add and Rules.Remove. That still needs a look, along with any other members the helper touches, such as LocalPolicy, GetProfileByType, AuthorizedApplications and the INetFwRule properties, to confirm they carry correct DispIds.

Edge cases: the UDP and TCP rules share one name, and Remove deletes a single rule, so callers remove twice. Removing an application from a profile where it is not listed may throw. The removal loop swallows that for each profile so the other profile is still processed. On a rule, Protocol must be set before any port list. A test on an elevated machine should create both rules for one name, confirm each property reads back as set, delete twice and confirm none remain, and confirm that removing an authorized application clears it from the domain and standard profiles.